PAPBinTable keeps the document's data stream in a private field and passes it into every PAPX it builds: when reading FKPs, when copying nodes, and when inserting new paragraph nodes. Nothing about a paragraph ever reads that stream, so the field and argument are dead weight. They make the code look as if paragraphs depend on the data stream when they don't. I'd like the paragraph bin table to stop holding and forwarding the data stream, with parsing and editing behaviour left exactly as it is.

Right now the PAPBinTable constructor saves dataStream into _dataStream. The two factory lambdas it hands to readFkps pass dataStream on to each new PAPX. So do copy and the two spots in the insert path: one after the current node's End, and the general insertNode call at cpStart. PAPX used to store the stream itself. With the companion change it no longer does, because nothing in the paragraph reads it. So the table has no reason to hold it either.

I'll drop the _dataStream field and call the three-argument PAPX constructor everywhere: the grpprl factory, the empty two-byte SprmBuffer factory, copy, and both insert sites. Everything else stays as it is. That covers how grpprl is sized and copied, the pos == 0 case, storeTableProperties before cloning in copy, and the end-of-paragraph check that decides whether to insert at current.End. I'm keeping the dataStream parameter on the PAPBinTable constructor, because callers pass it and changing that signature would spread the edit further than needed. The leftover parameter is harmless, and it can go in a later cleanup once the callers are reviewed.

PAPX keeps a four-argument overload that ignores the stream. Any other caller that still passes one should keep compiling. I'll check whether such callers exist, and if none do, that overload can go too. The related cleanups in StylesModel, ListEntryModel and HyperlinkStorage follow the same idea of removing state nobody reads. A test should pin down that PAPX start/end values and their sprm bytes come out the same after parsing, copying a node over a new range, and inserting a paragraph both mid-node and at a node's end.